When a player selects an area containing a city or town, pressing its population (town) card does nothing useful. It should show that town on the big card, with its name in the unit label and its terrain type in the location type label, so players can inspect a town in the same way they already inspect a unit card.

Right now the big card responds only when a unit card is pressed. The existing test, PressedCardShowsOnTheBigCard, checks unitLabel, infantryLabel and the division sprite for a unit. It then checks that the Weather indicator's SideTooltip panel becomes active on OnPress. Nothing covers an area's town card, so the town case is the gap to close. I'll extend that same test rather than write a new one, since it already builds the big-card fixture and the behaviour belongs with "pressing shows it on the big card".

For the test, I'll search Board.activeGrids for a TerrainCardData whose terrainType is CITY or TOWN. Then I'll tap the grid at its entryPoint, found through Board.getNutsGrid with the coordinates cast to int, and press "Population Card" through the host. It should check that big.unitLabel shows the town's name and that big.locationTypeLabel shows the terrainType string. The First() call assumes the board has at least one city or town, which is probably true for the standard map. I'll do the town check before the weather check so the existing weather assertions keep running after it. The comment on the test should also mention town cards.